The test helper that captures and closes message boxes hangs under Mono when a box was shown from a worker thread, because closing it there can wait forever. The next test step can also start before earlier boxes are really gone. Tests should finish reliably on Mono.

Messages runs a timer that finds open message boxes, records their hash code and text, and posts f.Close through BeginInvoke. When the box belongs to a worker thread, Close runs on that thread. Under Mono, hiding the form there can block waiting for a message that never arrives, so the test hangs. After step() the helper pumps only until the expected number of boxes has been recorded. It does not wait for the boxes to go away, so the next step can overlap a box that is still alive.

I'll capture the test thread before starting and keep a list of the boxes I dismiss. Inside the posted delegate I'll compare the current thread with the captured one. On the test thread I'll call Close as before. On any other thread I'll call Dispose, which tears the box down without the hide step. After the first Pump I'll pump again, with the same ms timeout, until no recorded form still has IsHandleCreated. That makes each step begin only once its boxes are gone, the way a real click would. All() on the list probably needs System.Linq, and that still needs a check. A test should show a box from a worker thread and confirm that Messages returns its text without hanging.